Calendar and contact lines whose parameters contain a colon inside double quotes, such as an ATTENDEE with a quoted DELEGATED-FROM URI or a property with a quoted ALTREP or TZID, come out wrong. Both the editor and the parser treat the first colon anywhere on the line as the start of the value. The value then holds part of the parameter list and the parameters get cut short. These lines are valid and common in real invitations, so they should parse correctly. The property value should start after the first colon outside any quoted parameter.

Today `GroupwareEditor.Value` returns everything after `line.IndexOf(':')`. The time-zone lookup in the date reader looks for TZID in `line.Split(':',2)[0]`. `GroupwareParser` finds its split point with `lineRaw.IndexOf(':')`. All three rely on a naive first-colon split, so a quoted parameter value containing a colon breaks the line early. The value then starts with the rest of that parameter, and the TZID match can see a truncated zone name or no match at all. `MeetingMail.Value` already pulls out the value while honouring quoted parameters. I will reuse it in all three places rather than add a fourth parsing rule.

`Key` still splits on the first colon and semicolon. The property name comes before any parameter, so that is harmless. In the editor I keep the `line.Contains(':')` guard so a line with no colon still yields "". For TZID I take the parameter part as the line minus the value text and its separating colon. That only works if `text` there is exactly the unquoted value that the new `Value` returns, probably so, but I need to confirm how `text` is derived before I rely on it. In the parser I derive `colon` from the length of the value `MeetingMail.Value` returns. The existing `colon < 0` skip only still fires if that helper returns the whole line when there is no unquoted colon. I need to check its no-colon behaviour, since an empty result would give `Length - 1` and wrongly split a colon-less line. A trailing '\r' sits in both the line and the returned value, so the subtraction stays consistent.

Tests should cover an ATTENDEE with a quoted parameter containing a colon: the value must be just the address and the parameters must stay intact. They should also cover a DTSTART whose quoted TZID holds a colon, a plain unquoted line that behaves as before, and a line with no colon that the parser still skips.